Copying a line item master keeps its IDs, its lines' IDs, its integration link and its drawing data, so the copy collides with or points back to the original. A copy needs fresh IDs and should drop that data when the caller asks.

Today clsLineItemMaster has no single place that prepares a copy. Whoever copies a master must reassign LineItemMasterID and every LineItemID in LineItems by hand. They must also null IntegrationID, UnitDrawingHashCode and SerializedDrawingPrimesNative, and that is easy to miss. I want one method on the master that takes the caller's choices as flags. It regenerates the master ID and each line's ID together, so a copy never shares a line ID with its source. It also clears the integration link and the drawing hash and primes as separate choices.

The flags for order data, pricing and history do nothing yet. I still need to find the members they should clear, because as written they are silently ignored. Tests should check the following. With newIDs true, the master and every line get IDs that differ from before. With it false, the IDs stay the same. Each clear flag nulls exactly its own fields.